While running, there is no way to turn the view, and a touch anywhere on screen starts the joystick. Players want to drag on the right half of the screen to turn the view, with the stick kept to the left half and running along the turned view.

Today RunningBehavior has no look handling at all, and VStickController starts its hold timer on any button-down, wherever the pointer is. I am splitting the screen at the middle. A press on the right half sets a looking flag, and each later frame with the button held turns Camera.main about the vertical by the pixel change times a new lookSpeed. A press on the left half alone starts the stick. Since the stick's directions probably come from the camera, turning the camera should turn running with it. That still needs a look. Using a drag delta from the previous frame keeps the turn tied to pixels and not to time. The tutorial's look step should also complete on the first turn.

The test needs a helper that presses, moves, holds half a second and releases. Dragging 90 / lookSpeed pixels right should turn the view a quarter turn and leave the runner at the origin. That pins down that a right-half press never wakes the stick. An upward stick drag on the left should then move the runner along +x (x above 5) with z about 0. I still need to check that the test screen width puts 1400 on the right half and 500 on the left.